In the spatial index, addPoint still carries a branch that runs when allowCoincident is False. No caller ever takes it, since every call passes True. It adds a location lookup nobody exercises and makes the function look more configurable than it is. It should go, with the comment updated to match how callers really use addPoint.

Right now addPoint checks allowCoincident first. When it is False, it asks nodeIDatLocation(x, y) for a node at those coordinates and returns that node's ID if it gets one above -1. Otherwise it always creates a new NodeInfo and uses pNodes.Count as the new ID. The doc comment already admits that every caller passes True for both flags (one relies on the default for flag2), so the early-return path is dead. Removing it means addPoint always adds a node, even where one already stands, and that is exactly what the coincidence queries depend on. I'm keeping both parameters in the signature so no call site has to change. Dropping them would be tidier, but it would touch every caller for no change in behaviour.

I still need to search the whole project for calls to addPoint to be sure none passes False or a computed value. I also need to decide whether nodeIDatLocation has other users before leaving it alone. A test should add two points at the same coordinates with allowCoincident set to False and confirm both get distinct IDs, consecutive by pNodes.Count.